Spawned items and placement ghosts in the AR scene get hard-coded layer numbers (11 and 2). That is fragile: if the project's layer setup changes, or a scene needs different layers, placement and dragging quietly break. Layer assignment should follow the configured layers.

Right now AR_Scene sets every newly spawned item to layer 11 and the placement ghost to layer 2, which is Unity's Ignore Raycast layer. The ghost must stay on that layer so the RayCast against MovingOnLayer never hits it. These magic numbers only work as long as the project's layer table stays fixed. They also hide intent, which is why a comment has to explain the 2. The fix is to assign the layers through named values: ObjectsLayer for spawned items and IgnoreLayer for the ghost. The class already takes MovingOnLayer as a configurable mask, so this follows the same pattern.

AR_Item uses the same numbers: it sets layer 2 while dragging, restores 11 afterwards and compares hit layers against 11. It has to switch to named values too, or the two classes will drift apart. It now uses IgnoreLayer and DefaultLayer there. I still need to check that DefaultLayer in AR_Item and ObjectsLayer here resolve to the same layer, because the drag logic tests against it. A test should check three things: a spawned item ends up on the configured object layer, the ghost is on Ignore Raycast, and the ghost never blocks the placement raycast.